In the USB HID device constructor, the loop that builds the top-level collections uses a single-letter loop variable, `x`, which says nothing about what each item is. Please give it a descriptive name so the loop reads clearly, with no change in behaviour.

The constructor walks deviceInfo.TopLevelCollections. For each UsbHidDeviceInterfaceInfo it creates a TopLevelCollection, passing in the info and a reference to the device. It collects these in a list that is presized to the count and later wrapped as read-only. The surrounding comments stress that order matters and that the collections get the device reference while construction is still running. So this is a loop a reader studies closely, and calling the element `x` hides that it is an interface info. I'll rename it to `interfaceInfo`, which matches its type and keeps the iteration order, the constructor arguments and the list handling exactly as they are.

The variable is local to the foreach, so only its declaration and its one use inside the TopLevelCollection constructor call change. Nothing outside the loop refers to it. No behaviour changes, so no new test is needed. Existing tests covering collection order and construction should keep passing unchanged.